The LMC work panel in the dorlerio fuel-book application runs the opening-term and closing-term reports through classes whose names give no clear idea of which document each one produces. Those report classes are being renamed to descriptive names. Other code that uses them, including this panel, must call the new names. Opening and closing the book has to keep producing the same term pages, with the same parameters and the same updated fields afterwards.

Today the panel has two button handlers. Once ValidationOk is 0, one handler builds a TermoCloseProcess and the other a TermoOpenProcess. Each is given context, remoteHandle and base.context, and each is executed with the same eight ref arguments: AV5dempcod, AV11distrib, AV16capaci1, AV17capaci2, AV20capaci3, AV13data, AV14livro and AV15qtdepagin. Afterwards the handler writes those values back into edtavDempcod, edtavDistrib, edtavCapaci1 and the other fields. The report classes are being renamed to ClosingTermReport and OpeningTermReport, and the launcher now looks up the panel type as "LmcWorkPanel", so this panel's call sites have to follow. I only swap the constructed type and keep the constructor arguments, the ref parameter order and the write-back as they are. The new classes probably take the same signature, and that still needs checking.

I am also adding a using for GeneXus.Data.NTier.ADO. I expect the renamed report classes, or types they expose, live in or depend on that namespace, so I should confirm the file compiles with it and does not gain an ambiguous name. Every other caller of the old names needs to be found and updated, because nothing can keep working under the old names once they are gone. A test should open the panel, run each term action, and check that the right report runs and that the fields still reflect the ref values it returns.